Several model node classes refer to their child collections by raw numeric casts of CollectionIndex, such as (CollectionIndex)80 for the arguments and (CollectionIndex)398 for the metadata. The reader cannot tell which collection a number means without a comment, and nothing ties these numbers to the enum definition. If the values are renumbered, the switches quietly stop matching. The code should refer to these collections by their named enum members everywhere: in merge-order handling, kind acceptance, child collection lookup, load-time initialization, emptiness checks and collection metadata construction. Behavior must stay exactly the same.

Right now the TestNodes execute-query class switches on collectionIndex with case labels (CollectionIndex)80 and (CollectionIndex)398. Those labels map to _arguments and _metadata in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. MergeSequencesOrder also passes (CollectionIndex)398 to Match.SkipProperty before it merges the metadata order. The same literal 398 shows up in other node classes, including the JSONDeserialize node, WebEntry and SystemRole, and in their CollectionMetadata constructors. WebEntry even carries a trailing comment, "Nodes.WebEntry.Metadata", so the reader can tell what the number means. A comment in the JSON node says "Collection 398 is the metadata collection".

The problem is readability and drift. A magic number duplicated across files has no compile-time link to the enum member it is meant to be. I'll replace each cast with the named member: CollectionIndex.Metadata for 398 and CollectionIndex.Arguments for 80. The names must exist on BridaNia.Model.Implementation.CollectionIndex with exactly those values, or this becomes a behavior change. I need to check the enum definition before touching anything. If a member is missing, I add it with the matching value rather than renumbering.

I could also route everything through each class's MetadataCollectionMetadata, since it already carries the index, much like the max-records branch goes through MaxRecordsPropertyDescriptor.CollectionIndex. But a switch case label must be a constant, and a field read from a descriptor is not. The max-records check can only live in the default branch for that reason. Enum members are constants, so they work in case labels, equality checks and constructor arguments alike. That keeps the switch structure unchanged. I'll leave the max-records descriptor path as it is.

Edge cases are few. Semantics do not change if the values match, and the feature-flag logic in InitializeCollectionDuringLoad and the MayContainSystemObjects check are untouched. Inside TestNodes the file uses the short CollectionIndex in switch labels but the fully qualified name in the SkipProperty call. I'll keep each file's existing qualification style so there is no risk of ambiguity with another CollectionIndex type. Comments that still mention the literal 398 can stay for now or be reworded. They are harmless but may mislead once the cast is gone. Every other file with the same casts needs the same treatment so the codebase is consistent. That means JSONDeserialize, WebEntry, SystemRole and probably more nodes that have not yet been checked. A search for "(CollectionIndex)" and "CollectionIndex)398" should find the rest.

For tests, the goal is to pin down equivalence. One check asserts that (int)CollectionIndex.Metadata == 398 and (int)CollectionIndex.Arguments == 80. Another confirms that TryGetChildCollection, ChildCollectionIsEmpty and AcceptsKindInCollection on an execute-query node still resolve both collections and reject mismatched kinds. A merge test then checks that a reordered metadata sequence still raises a ChildMoved collection update, and that nothing is raised when the order is unchanged.